The end-to-end journey tests drive Shell navigation, view models, commands and pages straight from the xUnit test thread. They call Shell.Current.GoToAsync, set view-model properties, run commands, read page state and call SendAppearing from whatever thread the test happens to be on. Xamarin.Forms expects all of this on the UI thread, so the tests can race with the app. They can fail intermittently or pass for the wrong reason. Every interaction with the app under test should happen on the main thread, so the journeys stay deterministic and behave as the real app does.

Right now the test methods call into the app from the test runner's thread. FlightStatusByRouteAndByFlightNumber assigns OriginText and DestinationText on FlightStatusViewModel, awaits SearchCommand.ExecuteAsync and reads FlightStatusResults.FlightsData, all off the UI thread. The Shown helper sets page.IsPlatformEnabled directly but hands SendAppearing to Device.BeginInvokeOnMainThread. That call is fire-and-forget, so the page returned from Shown may not have appeared yet. The Open helper is worse. It pushes a command onto Task.Run, so a thread-pool thread executes commands that navigate.

The root cause is that Shell, NavigationStack, bindable properties and observable collections are not thread-safe. Property changes fire bindings and collection updates, and those assume they run on the dispatcher. A test that mutates them from another thread can interleave with the app's own main-thread work. Flaky counts and half-built pages follow from that, and so do exceptions that depend on timing.

My plan is to route every touch of app state through the fixture's main-thread marshalling helper, AppFixture.OnMain. The other test files will need it for void actions, for values, for Task-returning lambdas and for async lambdas. I marshal each step and don't wrap whole test bodies, because the AppFixture.Wait polls have to stay outside. They block while the app works, and running them on the main thread would deadlock the UI they wait for. So every Wait call stays on the test thread, which means the waits keep reading Shell and view-model state from it. Most reads feeding an assertion or a later step go through OnMain and are materialised there. For example, I call ToList on the news titles before Assert.Equal enumerates them, so no enumeration happens off-thread.

In Shown, SendAppearing becomes a synchronous OnMain call together with IsPlatformEnabled. That closes the gap where the page came back before appearing. Open no longer needs Task.Run: the command delegate runs its Execute and returns a completed task. The whole navigate delegate is then awaited through OnMain, and the depth check, the Last() read and the PopAsync run there too. For navigations that return tasks, such as GoToAsync, PopAsync, BackButtonCommand.ExecuteAsync and NavigateToMediaLinkAsync, I await the task that OnMain returns. That way the test waits for the navigation itself, not just for the dispatch. In MediaLinksOpenTheirPages, FindByName on the status page and the later SendAppearing on the results page also move on-thread.

There are some edge cases. Commands that navigate asynchronously inside Execute only start work, which is why Open keeps its Wait on NavigationStack growing. Values captured inside OnMain, such as leg, are plain data afterward and are safe to assert on later. Asserting on them means reading members off-thread, though, and I accept that for simple model objects. The same conversion has to happen in the manage-booking, ancillary/check-in and booking-search journey files. Their helpers, like Find, Home, Pushed, Choose and Search, must marshal consistently, or a test that mixes them would still race.

No new test is needed. The existing journeys are the check, and they should keep asserting what they did before: routes, flight numbers, article order, and the pages that open. They should now pass repeatedly without timing-dependent failures. It is worth running them several times in a row to confirm the flakiness is gone, and to confirm no OnMain call is nested inside a blocking Wait.